The battle power test pins its pilot to seed 1 and expects the first equip box to hold the Guard Amulet. Game fixes that land alongside it change how battles unfold, so that seed may no longer give that drop. The test should use a seed that reliably does.

The test flies a Pilot with Boxes enabled and waits up to 60 battle seconds for an "Icon <equip_" line, then asserts "Icon <equip_amulet>\n  Count: 10". Item drops depend on luck, so the seed decides the outcome. Today the comment says seed 1 gives the Guard Amulet about 12 seconds in, followed by a second Knight joining the Knight leader. Alongside this work the skill panel now redraws every frame, the lobby shuffle changes, and the picking popup cancels a pending ShowOn. Those changes probably disturb the random stream or the timing. The battle tests are also moving to new seeds, one of them from 1 to 4.

I keep the assertions and the 60-second limit as they are and pick seed 4. On that seed the first equip box holds the Guard Amulet at about 44 seconds, which still fits inside the 60-second limit. Then a second Knight joins, as the later steps need. I update the comment so the stated seed and timing match the new run. The margin to the limit is smaller now, so the test still relies on this seed staying deterministic.